In the code that pulls the transaction id out of the JSON response, the boolean that makes sure only the first "id" field is kept is named just `flag`. That name says nothing. It should have a name that says what it tracks, so the logic reads clearly. Behaviour must not change.

The response string is flattened by chained Replace calls and split on commas. The loop then takes the first fragment containing "\"id\"", strips the key and quotes, and stores the result in Dados.IdTransacao. A boolean stops later nested ids from overwriting it. The comment above the loop calls this "the flag". The variable is named `flag`, which reads like a leftover placeholder. I rename it to say "id already read" in Portuguese, matching the project's naming style, and update the comment to refer to it by that name. This is a pure rename in one method, so nothing else needs to change.

I could have used break after the first match or a LINQ First. Either would alter the control flow, and this task is meant to be a naming cleanup only. The receipt-building code is getting similar descriptive renames. A test should still pin down that {"id":"abc","amount":1} yields abc. It should also check that a nested later "id" does not replace the first one.